The Havok.Graphics display world wrapper is hard to read. Its native interop code is full of throwaway locals and redundant casts. One example is a pointer wrapped in a temporary IntPtr just to be returned. Another is a boolean normalized through a byte before being compared. I want these spots tidied so the intent is obvious. Every public method must keep exactly the same behaviour and values.

The display world wrapper has several small detours with no purpose. When a main window is given, its getInternalPtr result goes into a local IntPtr before being turned into an hkgWindow pointer. The optimization-flags setter builds an int of 5 or 0 with heavy casting, then casts it to uint. getAlphaDepthSortEnabled tests the native value against zero, maps that to a byte of 0 or 1, and compares the byte against zero again. getInternalPtr wraps m_displayWorld in a local before returning it. I plan to fold each of these into a single direct expression: unsigned literals 5u and 0u for the flags, a plain nonzero test for the alpha sort, and new IntPtr(m_displayWorld) returned straight away. I'm keeping the explicit conversions rather than leaning on implicit ones, so the native argument types stay visible at the call site.

The results must not change. The flags setter still sends only 5 or 0. Any nonzero native value, such as 5, still reads as true. The comment about the byte step goes, since that step no longer exists. The sibling wrappers for display object, texture, instanced and particle objects, and viewport have the same patterns, so I'm cleaning them in the same pass. A test should check that the flags setter passes 5 for true and 0 for false, and that the alpha sort getter returns true for 5 and false for 0.